The method that moves the garage camera to a mod slot stores its per-slot camera poses in a local array whose name is unclear: it mixes scripts and says nothing about what the array holds. Anyone reading or changing the slot-to-view mapping has to work out its purpose from context. I want that array, and other unclear local names in the garage menus, to have plain descriptive names. Behaviour must not change: each slot should still move the camera to the same view, with the same timing and shake.

Right now the method fills a 32-element Transform array with Spoiler as the default view. It then sets specific slots: 0 is FrontBumper, 1 is BackBumper, 2 and 4 are Exhaust, 3 is LeftWing, 5 through 10 are Spoiler again, 23 is InsideCamera and 24 is RightHeadlight. It then calls AnimatedCameraScript.TransitionToPoint with the entry for slotIndex and a 500 duration, followed by a hand-style CameraShake at 1.0f. The logic works. The problem is the array's name, transformSにおけるMOD, which tells a reader nothing about its job. I'll rename it modSlotCameraViews because that states exactly what it holds: one camera view per mod slot.

I could go further and turn the array into a dictionary or a switch, which would also remove the 32-slot limit that the existing comment already flags. That is a behavioural change, though, and it belongs in its own piece of work. Here I keep the array, its size, every assignment and the comments exactly as they are. The comments already describe the mapping accurately, including that slot 23 is also handled as the wheel slot elsewhere in the menu, so they can stay. Indices of 32 or more still fall outside the array after this rename. That may deserve a separate look.

The other menu files get the same treatment. cutscene1Speed is really a length, so it becomes cutscene1Length. The captured loop copy b becomes pointIndex. teleportToPlayerButton is labelled "Teleport to Transform", so it becomes teleportToTransformButton. Every use of each name inside the lambdas has to be renamed too, or the build breaks. A test should pin down that each slot index still resolves to the same Transform as before, and that the transition duration and shake settings are unchanged.